Several names in the AO pin handling are misleading. A local that holds analog-output device settings is named aoGE, and nearby code uses AI or DI names for AO and DO data. These names make the code harder to read and review. Rename them for clarity, with no change in behaviour.

In this method, numRow is copied into pinRow. GetDeviceSettingsFromPin(IOCategoryEnum.AO, ref pinRow) may change pinRow, and the DeviceSettings it returns are stored in a local named aoGE. If aoGE is not null, it goes to UsefulFunctions.GetValidIOTypeForIO together with the possibly changed pinRow. The name aoGE does not explain itself, and what "GE" stands for is unclear. Calling the local deviceSettings says what it holds, and the "ao" prefix adds nothing because the category is already passed as IOCategoryEnum.AO on the same line.

This is a pure rename. The null check, the NotUsed single-type test, and the greying or hiding of the row all stay exactly as they are. I only have to rename the declaration and its two uses. The same cleanup also covers the AvailableAiTypeList that actually lists AO types, the diCfg loop variable over DOConfigList, and the "bacon" variables that hold BACnet values. No new test is needed. Existing behaviour, in particular that the changed pinRow still drives the type query, should simply keep passing.